The radioactive check ignores entries that were typed in by hand. Class 7 entries in the dangerous goods list have no packing instruction, so users often enter radioactive material manually. When such an entry sits on a non-radioactive shipment, or a non-radioactive entry sits on a radioactive one, it is never flagged. Its row is not shaded and the error text leaves it out. Hand-entered entries should be checked against the radioactive rule like any other, while removed entries stay exempt.

Both places that apply the shipment rule run every entry through IsSkipped first. The first is the loop that builds the error text. The second is the loop that shades grid rows and adds errors to DT0. IsSkipped drops removed entries, and it also drops entries with no row in the list, which are the hand-entered ones. For the aircraft and packing-instruction checks that skip is correct, because they need a list row. IsInvalidForShipment, though, reads only the entry's class and UN number. That means the skip hides manual radioactive entries for no reason. I don't want to change IsSkipped itself, because the other checks still depend on it. The text loop instead tests only DC0.GetRemoval() before calling IsInvalidForShipment. In the grid loop I move the shipment check ahead of the IsSkipped continue and guard it with GetRemoval alone. The messages stay as they are: "Not allowed on a radioactive shipment." and "Radioactive material on a non-radioactive shipment." The class summary comment needs rewording so it says that the radioactive rule is the one exception.

A test should store a class 7 entry with SetSkipValidate(1), say UN2910, next to the listed UN2915 and some non-radioactive entries. With the shipment set radioactive, UN2910 stays unshaded. With it set to non-radioactive, UN2910 turns yellow just as UN2915 does. A removed manual entry should still never be shaded. I should also check that moving the check earlier doesn't shade a row twice or report the same error twice.